The comment on the PPS Fertigungsauftrag test class gives an outdated reason why the test Mandant cannot yet load or create an Artikel: it blames a missing qstartikelzuordnung table. The comment should state the real blockers so that whoever picks up the test next chases the right problem.

The comment above PpsFertigungsauftragTests explains why the order test for Fertigungsauftrag.CreateFertigungsauftrag stops short. The order needs the Technologie's Basisartikel (TechnologieÜbernehmen), and the comment says an Artikel cannot be loaded because qstartikelzuordnung is missing from the schema and the Mustersatz Artikel 1 is also missing. As I now understand it, the real obstacle is different. Variante.Load loads the FiBuParameter inside the Basisartikel, and when fibuparameter has no row, the first FiBu setup runs, which resets all FiBu tables and sets up a SKR. The missing Mustersatz Artikel 1 is still a blocker.

So I am rewriting only the comment to name these two causes and dropping the qstartikelzuordnung remark. No code changes. The test stays as limited as before. A later test that loads an Artikel will probably need a seeded fibuparameter row in the fixture.